The license server dialog gives some controls a Name that nothing appears to use (the log box and the Cancel button). This makes it hard to tell which controls other code is meant to find by name. Only controls that are actually looked up by name should carry one, and the dialog should look and behave exactly as it does now.

The dialog sets a Name on four controls: addressBox, logBox, connectButton and cancelButton. The license button and the labels have no name. The log box is always used through its local variable, and the Cancel button only needs its DialogResult.Cancel to close the form, so neither seems to need a name. I could instead name every control, including licenseButton and the labels, for consistency. That would suggest even more controls are found by string and make the real dependencies harder to see. So I am dropping the two names that appear unused and keeping "addressBox" and "connectButton", which are probably what callers or tests look up.

The risk is a hidden lookup by string. I still need to search the project, including tests and any code that calls Controls.Find or indexes Controls by name, for "logBox" and "cancelButton". After the change such a lookup would quietly return null or an empty result rather than fail to compile. Any such caller has to change along with this. A test should check that "addressBox" and "connectButton" can still be found by name, that pressing Cancel still returns DialogResult.Cancel, and that log output still reaches the log box.